The Ethernet board panel code has two readability problems. A local string, environmentPM, is declared next to the control parameters attribute path and never used. The 16-bit value decoded from the PAN byte buffer is named as if it were an identifier. Tidy both up so maintainers aren't misled, with no change in behaviour.

Near controlParametersAttributePath there is a local, environmentPM, that holds a SystemDeviceModule parameter model path. I need to confirm within the method that nothing reads it. If nothing does, it is dead and only suggests a dependency that isn't there, so deleting it is better than trying to give it a purpose. Further down, the bytes copied into panParamByteBuffer are turned into a ushort with BitConverter.ToUInt16. That ushort is passed to ChangeModelData together with an Identifier built from PANTextBox and id. So it is the value being written, while id is the actual identifier, and calling it panParamId invites confusion between the two.

I'll rename the local to panParamVal and update its single use. The byte handling, the generic type argument and the call order all stay as they are. The deviceNameValidating comment that follows is unaffected. These are purely local edits, so no other code should need to change. The build is enough of a check; a test would only confirm that the same ushort still reaches ChangeModelData.